The PostgreSQL text analyzer misreads the statement context when a keyword appears inside a longer identifier. It matches SELECT, INSERT, UPDATE, DELETE, CREATE, DROP, ALTER and SET as plain substrings. A column such as `updated_at`, a table such as `dropbox_files`, or an identifier like `offset` or `reset_token` can therefore be taken for the most recent statement keyword or SET clause. When that happens, completions and context detection for the real statement go wrong. These keywords should count only when they stand as whole words, so that ordinary identifiers no longer change which statement or clause the cursor is in.

Today the analyzer upper-cases the innermost SQL. It then finds the statement kind by calling `LastIndexOf` for each of the seven statement keywords and taking the greatest position. Later, when it works out the clause, it locates SET the same way, along with FROM, SELECT, VALUES, INTO and the last join keyword. `LastIndexOf` has no notion of word boundaries. In "SELECT updated_at FROM t", UPDATE inside `UPDATED_AT` sits later than SELECT, so the statement is misclassified. Likewise, SET inside `OFFSET` or `RESET_TOKEN` can look like the latest clause marker.

I'll add a small helper that returns the last occurrence of a word only when neither neighbour is an identifier character. It reuses the existing `IsIdentifierChar`, so the meaning of "word" stays the same across the analyzer. The search is ordinal, which suits upper-cased text and avoids culture quirks. When a match is rejected, it searches again starting at pos - 1. That rules out overlapping candidates and keeps moving backwards. When pos is 0 it stops at once, because passing -1 as a start index would throw. Boundary checks cover the start and end of the string, so a keyword typed right at the cursor still counts. A regex with \b is an option, but its idea of a word character may not match `IsIdentifierChar`, and this loop is cheap. I'm switching the seven statement keywords and SET. FROM, SELECT, VALUES and INTO in the clause detection keep plain `LastIndexOf` for now. Those can also be hit by identifiers like `INTO_DATE`, which probably deserves a follow-up look, but I'm limiting this to the cases that visibly misroute statement and UPDATE-SET detection.

Tests should cover several cases. A SELECT listing `updated_at` or `created_at` must stay classified as SELECT. An UPDATE with a column named `offset_value` must not treat that as SET. A keyword at position 0 and one at the very end of the text should both be found. A string where every occurrence is embedded should return -1 without throwing.